The Google Drive upload and file-save paths carry defensive code that no longer fits. The page wraps the upload in its own try/catch, the helper rethrows upload exceptions, and the save path guards against a missing task from Android. Callers should simply await these operations and show the message the upload returns.

Right now the resumable upload awaits `request.UploadAsync()`, reads the returned progress and rethrows `progress.Exception`. The page catches that, swaps in "Uploading to Google Drive failed", calls `Utilities.TrackError`, and then toasts the result. The save path wraps `SaveFileAsync` in `?? Task.CompletedTask` because the comment says Android's `IFileWorker` returned no task. I am dropping that guard on the premise that every platform implementation now returns a real task. That premise still needs checking on each implementation, because a null would now throw at the await.

I will make the helper just await the upload and have the page await `UploadToGoogleDrive` and toast whatever string comes back. The catch goes away together with the rethrow, so there is no leftover half-handled path. There is an edge case. Once the progress is ignored, a failed upload no longer throws at this point. I still need to confirm where failure is detected and how it reaches the returned string, otherwise the toast could show success after a failure. Tests should check that saving awaits the platform worker, and that the toast after an upload failure does not claim success.